The "Send to RBIM" command in the Revit add-in does not send anything. When the stored token is not valid it asks the user to log in, and then it stops. No elements ever reach the RBIM platform. Users expect the command to collect the model's elements with their reuse-potential (RP) indicators, upload them to the platform, and say whether the upload worked. They should also see progress while elements are collected and uploaded, because both steps can take a while. This matters because sending models to the platform is the whole point of the command.

Today `HandleCommand` checks the token on `revitModelData.RestClient` and, if the token is not valid, shows the login dialog. Whatever the outcome, it then returns `Succeeded` without sending anything. The comment on the method even says that nothing is sent after the dialog closes. So the missing piece is everything after login: collecting the export, uploading it, and reporting the result.

I want to follow the pattern the other export commands probably already use. A `ProgressForm` runs on its own STA thread because its WPF properties require STA. It is placed over the Revit main window using `MainWindowExtents`, and the command drives it through a shared `ProgressFormData`. A short sleep gives the window time to appear. Then `GetExportElements` fills the `ModelExport` and updates the progress data by ref. If it returns null, the user cancelled and I return quietly. Otherwise I switch the bar to indeterminate and change the text to say the send can't be cancelled, since `SendModelExport` is a single blocking call. The result goes out through `MessageHelper.ShowInformation` or `ShowError`, using the error message returned by `SendModelExport`. I am not moving the upload onto a background task, because the Revit API calls have to stay on the main thread, and the existing progress form already handles responsiveness.

The main edge case is leaving the progress thread alive. Every exit path, including an early null return and any exception, has to set `CancelRequested` so the dialog closes. That calls for a `finally` block. `CloseOnMax` stays false so the form does not close on its own after collection and before the send. A sibling command shows that `modelExport.Elements` can also be null after a cancel or when a type has no RBIM material. I still need to check whether `GetExportElements` here already turns that case into a null return. The using list needs `System.Threading`.

Tests should pin down that the platform refuses an export made with no valid token, accepts it once logged in, and receives each element id and material name. A token the platform does not recognise should be refused and then cleared by the client.